The complementary information reports give nothing usable in several rows. These are the sliding speeds at each tip, the contact ratio and interference once the tip radii are counted, the radii of the highest point of single contact, the worm efficiencies at the worm tip and at its active root diameter, the minimum cut thread length and wheel width for a worm pair, and the minimum widths for crossed helical gears. The strength report's rhoF1/rhoF2 rows also show the wrong radius. These numbers should be correct, and tests should check them against hand-worked values.

The strength report prints the rhoF1 row from rf1_DR and the rhoF2 row from rf2_DR. The row describes the approximate tip radius of the generating rack, and that is the radius the radius-root calculation takes from rf1/rf2. So the row should read rhoF_1 and rhoF_2. The complementary geometry report has labelled rows for Vga1/Vga2, the exact interference and contact ratio, r1/r2, the worm efficiencies and the chord lengths. Nothing in the calculation seems to assign Vga1, Vga2, interference_exact, epsilonG_exact, Rcontact_unique1/2, rendement1/2_DteteVis, rendement1/2_DactifpiedVis, b_max_VDI or LgTailleeMinVis, so those cells probably show zero or stale values. I am filling them in inside the calculation modules, and the rhoF rows will print rhoF_1/rhoF_2.

This file has to pin those numbers down through the generated report, because the report is what users read. I want a small helper that takes the report HTML and a label and returns every value cell after that label. Between the label cell and the value there can be empty cells, so a regex that skips empty td/font pairs is more robust than counting cells. Returning an array also lets me assert how many times a label appears. The efficiency rows carry two values, worm driving and wheel driving, and every other row should have exactly one.

The expected values come from the start project: m 1, z 20/50, tip diameters 22/52, centre distance 35, tip radii 0.2, 250/100 rpm. I will write the intermediate quantities (AI, IB, IT1, IT2, pbt) in comments so a reader can redo the arithmetic. The sum of speeds is 350 rpm, which gives 36.652 rad/s. Multiplied by IB and AI, that gives 0.084 and 0.095 m/s. With the tips cut back to where the 0.2 radii meet the involute, the contact ratio falls to 1.497 and there is no interference. The single-contact radii are sqrt(rb² + (IT − AI + pbt)²) for element 1 and the mirror expression for element 2, which gives 10.130 and 25.231.

For the worm case I switch stages through SelectionEngrenageParEtage with ToolStripMenuItem103 and recalculate. The chords of the two tip circles at the centre distance give 18.688 and 9.030. The efficiencies use tan(g) = tan(γ)·d1/d, since the lead is constant. The wheel-driving values are negative (−1.129, −0.558). I assert them as they are, because a negative value is how the report shows self-locking. I also check that no message box was raised along the way. For crossed helical gears (ToolStripMenuItem105) the minimum widths are 2·AI·sin βb1 and 2·IB·sin βb2, which gives 2.445 and 0.801. The rack and internal-gear branches of the new code are not covered here. They probably deserve their own cases later.

The rhoF test sets aff_rf1 to 0.38 and aff_rf2 to 0.33, recalculates, and asserts FormePied1 is "rayon" so the radius block is really printed. Then it opens the strength report and expects 0.380 and 0.330. Before the fix the report would show rf1_DR/rf2_DR instead, so this catches the wrong variable directly.

Both tests change shared form state, so each one restores it in a Finally. The geometry test goes back to ToolStripMenuItem101 and then calls mnuFileNew. The strength test calls mnuFileNew. That way later tests in the class start from the default project whatever fails partway through.